On the member list's All tab, the latest-sale columns (product, price, date) and the check-in column show whichever record was entered last, not the one that actually happened last. If staff record a sale with an earlier 판매 일자, or enter a check-in at an earlier 임의 시간 after a later one, that older record shows as the member's latest. Staff then see the wrong last purchase and the wrong check-in time. The All tab should pick the latest sale by its sale date and the latest check-in by its attendance time, whatever order they were entered in.

The All tab in ucMemberList fills chLastPayment, chLastPayPrice, chLastPayDate and chAttendToday for each member. Going by the symptom, the query behind those columns probably takes the newest row by key or by when it was written, not by the business date or time. A sale entered through frmMemberPaymentAddMethod with dtpSellDate set to an earlier day, or a check-in through frmMemberAttendAdd with rsTimeDiv unchecked and an earlier dtpAttendTime, ends up as the newest row and so shows as the latest. I still need to read the actual SQL or lookup to confirm which column it sorts on.

The fix belongs in that lookup. It should order sales by their sale date, with the record order only as a tie-breaker among sales on the same date. It should order today's check-ins by their attendance time. I won't reorder the rows in the UI or rely on the key, because the dates the user typed are the truth and entry order means nothing here. I want to check that a backdated sale keeps its own date in storage and is not stamped with today, since the expected chLastPayDate reads today for the earlier, correctly dated sale. I also want to check whether the detail view or other tabs use the same "latest" logic and should change with it.

There are edge cases. Two sales on the same date need a stable choice, and the later entry should win there. A check-in at an arbitrary time still has to count as today for chAttendToday. A check-in and a backdated sale entered in the same session must not affect each other's columns.

The regression test pins down both halves in one member. It sells a "샴푸" at 10,000 today, then sells a "린스" with the sale date moved back six days, entered last. It then adds check-ins at 20:15 and then 09:00 with rsTimeDiv off. The row found by tag must show the shampoo, "10,000", today's date in yyyy-MM-dd format, and "20:15". A unique tag keeps the row apart from other tests' data. A timer answers the modal dialogs and sets dtpSellDate on the payment-method form.